The RIE coupon style still names its antipad shape through the old `CConstants.eSHAPE` enumeration. Antipad shapes are meant to come from one shared shape enumeration, and other styles such as Style 01 are being moved over to it. The RIE signal antipads should use that same enumeration, so the style builds against the shared antipad call and its antipads keep their rectangle shape. This matters because the antipads on plane layers must not silently become a different shape, and no style should keep depending on a second copy of the shape constants.

In `CStyleEngine_Style_RIE`, two places generate antipads, and they follow the same pattern. Each checks whether the current stack layer is a PLANE layer or a mixed layer processed as a plane (`IsMixedLayerProcessedAsPlane`). Each then calls `CEngineRef.Add_AntiPad` twice: once for `tmpSignalPoint1` with `pintSignalID`, and once for `tmpSignalPoint2` with `pintSignalID + 1`. The size is `STYLE_RIE_Signal_Pad_Size + STYLE_RIE_Anti_Pad_Addition_Size` on `tmpCurrentLayerNumber`. The shape argument in all four calls is `CConstants.eSHAPE.RECTANGLE`. Only the two signal pins get antipads, so the ground pins stay joined to the plane.

The need comes from the shape enumeration that the antipad API expects. Style 01 now passes `MConstants_MISC.eSHAPE.CIRCLE`, and the INGUN calls are gaining an explicit shape and pad ID. So `Add_AntiPad` probably takes its shape as `MConstants_MISC.eSHAPE` and no longer accepts, or is no longer meant to receive, `CConstants.eSHAPE`. If RIE keeps the old enum, it either fails to compile or relies on an implicit enum-to-enum conversion. That conversion is the dangerous part. Whether `CConstants.eSHAPE.RECTANGLE` and `MConstants_MISC.eSHAPE.RECTANGLE` share an underlying value still needs a look. If they differ, a silent conversion would produce the wrong antipad shape on every plane layer.

I could convert at the call site, or add an `Add_AntiPad` overload that takes the old enum. Both would keep two shape vocabularies alive and hide the mapping in one more place. The other styles are moving to the single enum, so the plain fix is to name `MConstants_MISC.eSHAPE.RECTANGLE` directly in all four RIE calls. Everything else in these calls stays as it is: the points, the IDs, the size expression and the layer number. The plane and mixed-as-plane condition around them is also unchanged.

Both blocks need the edit, not just the first one. They are near-duplicates, and fixing one alone would leave the same fault in the other. Beyond RIE, I should search the rest of the engine for any remaining `CConstants.eSHAPE` passed to `Add_AntiPad` or to pad constructors in other styles. I also need to confirm that `RECTANGLE` exists in `MConstants_MISC.eSHAPE` with the intended meaning, and that `MConstants_MISC` is reachable from this class without an extra import.

A test should generate an RIE coupon on a stackup that has a plane layer, a mixed layer processed as plane, and a signal layer. On both plane-type layers it should check for exactly two antipads per structure, with IDs `pintSignalID` and `pintSignalID + 1`. Each should be rectangular and sized at the signal pad size plus the addition. The ground pins should get no antipads, and the signal layer should get none at all. Comparing the exported antipad shapes with the output before this change would catch any enum value mismatch.